The jump handler in this task row uses meaningless local names like `base2` and `obj2`. That makes the code hard to read and to compare with the sibling task-item classes. The names should say what they hold, and the jump behaviour must stay exactly the same.

The click handler looks up the action for `mCurData.JumpId` through `JumpMgr`. If an action exists, it finds the `DialogBase` among the row's parents, closes that dialog if there is one, and then calls `CloseLatestDialog`. It then builds a `JumpTipsParams` carrying `mCurData.url` and invokes the action. The logic is fine. The problem is only that `base2` and `obj2` tell a reader nothing. I rename them to `parentDialog` and `jumpParams`, which match the same rename in the sibling item class that also sets `selectClassId` and `section_id`. Keeping the two handlers textually parallel makes their one real difference easy to spot.

I leave the order of the two close calls, the null checks and the field assignment alone. Touching them would turn a rename into a behaviour change. The other list and item files get the same kind of rename. There is no new behaviour to test, so a build plus a manual tap on a jump row to confirm the dialog closes and navigation happens is enough.